When a processed file is moved into the archive folder on Linux or macOS under Mono, it lands next to the archive folder instead of inside it, with a backslash in its name. Archiving should put the file inside the archive folder on every platform.

Right now the archive name is built by gluing strPathArchive, a literal "\\", the original file name without its extension, an underscore, a colon-free timestamp and strExtension. On Windows that works. Under Mono without MONO_IOMAP, a backslash is an ordinary file-name character and not a separator. So File.Move creates a file in the archive folder's parent whose name starts with the folder name and a backslash. The folder itself stays empty.

I'll switch to Path.Combine(strPathArchive, fileName), which uses the platform's separator. It also copes when strPathArchive already ends in a separator, which the concatenation would have doubled. I'd rather not swap the literal for Path.DirectorySeparatorChar, since Combine handles the trailing-separator case too. The timestamp and extension logic stay as they are. A test should archive a file whose archive path has no trailing separator, and then one that has one. In both cases it should assert that the moved file exists inside strPathArchive with the expected name. Other hard-coded backslash joins elsewhere in the project probably need a look too.